The job-offering loop in the farm Manager keeps its position in a fixed sheep → fuel → hay rotation in a field whose name says "random". A comment has to correct that impression. A nearby field, "CurrentActiviTy", also has odd capitalisation. Anyone reading or debugging the cycle is misled, and the log line repeats the wrong name. I want these names to say what the values actually are, so the comment no longer has to apologise for them. Behaviour must stay exactly the same.

In the coroutine, after setting the score text and starting ScoreSave, the loop repeats. Each pass waits Random.Range(14f,30f) seconds. If Have_Activity is false, it clears Invent.Naft, Alaf and Sheep, logs the index, then branches on Random__Activity. Index 0 sets Sheep and shows Gasaab, 1 sets Naft and shows Nafti, 2 sets Alaf and shows Farmer. Then it crossfades the "Activity" animation, sets Have_Activity, and advances the index: it increments while the index is below 2 and otherwise resets it to 0. The only randomness is the delay. The name Random__Activity is simply wrong, and the comment above the loop exists to say so. CurrentActiviTy is an awkward spelling of the obvious word.

I'm renaming Random__Activity to NextActivity, since it holds the job to be offered next. I'm also renaming CurrentActiviTy to CurrentActivity, and dropping the apologetic half of the comment. An alternative would be to actually randomise the pick to match the old name. That would change gameplay, which isn't wanted, so the names move to fit the code instead. An enum would be clearer still, but that is a wider change than a naming cleanup needs.

Both fields are private ints, so the renames stay within this class. I still need to check the rest of Manager for any remaining use of the old spellings, especially CurrentActiviTy, which I haven't traced. The Debug.Log text changes to "NextActivity  :   ". Nothing should depend on that string, but it's worth a quick search. A check should confirm that offers still run sheep, fuel, hay and then wrap back to sheep, and that nothing is offered while Have_Activity stays true.